The mail view page does not reliably show a mail's attachments, and it does not always mark the mail as read, because the DataBound handler checks the data key instead of the bound record. The page should process the mail whenever a record is actually bound.

Right now FormView1_DataBound gates everything on FormView1.DataKey.Values.Count > 0. Then it casts FormView1.DataItem to a DataRowView and reads the Id back through FormView1.DataKey["Id"]. Those two sources may not agree. If DataKeyNames is not set, or the key collection is not filled in when DataBound fires, the block is skipped or the key lookup fails. If no row comes back, the key check may still pass while drv is null. The thing the code actually uses is the DataItem, so that is what it should test.

I'll change the guard to FormView1.DataItem != null. I'll also take the Id for Lib.MyView from drv["Id"], so one object drives the check, the attachment list and the read marker. A sibling page has the same DataBound guard, and I'll apply the same fix there. One open question: DataItem is only set during a real data bind, so a postback that does not rebind will skip this block. That should be fine, since the read marking and refresh script only need to run once per view. A test should open an existing mail and confirm the attachments show and the mail is marked read. It should also request a missing or unauthorised id and confirm the page does not throw.